If a cancel is requested while the engine is still planning, the window is never told that the run has ended and stays stuck in its planning state. Without a window, the session is not shut down either. A cancelled plan should end the run exactly the way a failed plan does.

When planning completes, this handler records an error message on failure. With the window shown, it raises PlanPhaseFailed so the UI leaves the planning state. With no window, it calls ApplicationManager.Instance.ShutDown(). Otherwise it calls Engine.Apply with the main window handle. That routing sits only inside the failure branch. The branch above it probably handles a cancelled plan, and that path never reaches the routing, so the run just stops without notice.

Copying the routing into the cancel branch would work, but it would duplicate the logic. Instead I move it after the conditional and have the Apply branch return early. That way every path that does not apply, cancelled or failed, ends the run the same way. The comment needs to mention cancellation.

A test should cancel during plan and during apply with the window shown. It should assert that the run ends exactly once, through PlanPhaseFailed or ApplyPhaseComplete, with a cancelled status, the cancelled exit code, and nothing installed. The test setup needs a way to set IsUiShown, and should reset it to false for each test.